In the teacher spinner setup, the variable names `subjectArray` and `temp` hide what they hold: the employee display names and the employee matching the logged-in user. A sibling fragment is getting the same rename. Give these clearer, consistent names so the fragments read alike. Behaviour must stay exactly the same.

The block inserts a "SELECT" placeholder at index 0 of `employees` and projects the names into an array. Despite holding employee names, that array is called `subjectArray`, probably a leftover from a subject spinner. The array feeds an `ArrayAdapter` for `spnTeacher`. For a user whose id is not 1, the code finds the matching employee via `Where(...).ToList()[0]` into a variable named `temp`, then calls `SetSelection` with that employee's index. I'll rename these to `employeeNames` and `signedInEmployee`. In the other fragment the same variable becomes `signedInEmployee`, so the two stay consistent.

This is only a rename. I'm deliberately leaving the logic alone. That includes the `ToList()[0]` lookup, which throws when no employee matches `UserId`, and the redundant `new EmployeeAll()` that is overwritten at once. Changing either would alter behaviour, and that belongs in separate work. The names are local, so nothing outside this block needs editing. There is no new behaviour to test. The existing expectation still holds: a non-admin user's spinner preselects their own entry.